The download form still reaches the main window through the old shared-context holder and the old toolstrip name `TS_Main`. The forms around it now reach the main window through the renamed shared context and its single status strip. The result is that the download form is out of step with the rest of the project. It should start and stop the connection indicator, reset the strip, re-enable the main menus and close the main window after an update download, all through the current names. Nothing the user sees should change.

Today the download form works with the main window in three places. When the async download starts, it calls `LogNetONOFF` with `MainContext.MainForm.TS_Main` and `True` to light the connection indicator. When the download completes with the `Update` type, it calls `DownloadString`, turns the indicator off, closes itself, launches the downloaded file and closes the main form. On an error or a cancellation it turns the indicator off and calls `TSReset` on the main form and `TS_Main`. The error case also shows a message. After either of those it re-enables `Mod_Menu`, `TSMI_DatabaseOpen` and `TSMI_internetStart`. The catch block also calls `TSReset` against `TS_Main`.

The need comes from the neighbouring forms moving to a renamed holder. MonthScheduleForm, F_Color and F_Setup now go through `SharedContext` rather than `MainContext`. They each used a different strip name before: `TS_Form`, `TSMM_Main` and `TSMain`. All of them now use `SharedContext.MainForm.StatusBar`. `IsRunning` and `SelectorForm` moved over to the new holder too. If this form keeps the old names, it is the odd one out and probably no longer builds against the main form. So every `MainContext.MainForm` reference here becomes `SharedContext.MainForm`, and every `TS_Main` becomes `StatusBar`.

I considered keeping a thin alias named `MainContext` so this file could stay untouched. I'm not doing that, because the other forms are being edited directly and a second path to the same form would only drift. A like-for-like rename keeps the control flow identical. The `Update` branch still closes the main form only after launching the installer. The menu items are still re-enabled only on the non-`Update` paths.

The members I am not renaming still need a look. `Mod_Menu`, `TSMI_DatabaseOpen`, `TSMI_internetStart`, the `Close` call and the `TSReset` and `LogNetONOFF` signatures must still exist on the main form with those names. F_Color shows that other members, such as the selector label, did get new names. I also need to check that `StatusBar` is the strip the connection icon was shown on before. Otherwise the indicator could end up on a different strip than the one `TSReset` clears.

A test should drive the completion handler through each path. On an error, the indicator is turned off, the strip is reset and the three menu items end up enabled. On a cancellation, the same happens without a message. On a thrown exception, the strip is still reset. For the `Update` type, the main form is closed after the downloaded file is started, and the menus are not touched.